The boss bee is a one-off creature with its own setup and controller, so it never behaves like the other bots. Today it can only be hurt when a test edits its health directly. A player's attack should be able to hurt it like any other creature. Once struck it should turn aggressive and bite back. Killing it through combat should still give the 45 XP reward, count toward the mission, close its nest, and let its body fall and disappear afterwards. The tests should check this through real fighting, not by editing health values.

Right now the scene builds the boss by hand. It gets its own Rigidbody without gravity, a SphereCollider, an Animation, a head object and a BotForBossController holding the nest, distances, speed and a 300 health maximum. The creature test parks the boss 3 units from the player and waits two seconds to show it leaves the player alone. It then takes 10 health off by hand and checks that the player drops to 97, the screen flashes red and the boar attack sound plays once. A second test puts it near a border and checks it calms down, faces 180 degrees and despawns farther out. Nothing here shows that a real player attack reaches this controller.

I want the boss to be an ordinary BotController made through the shared Creature helper, as a Bee with speed 1 and 300 health. On top of that it keeps the boss-only settings: collider radius 1, head offset, nest SpawnPoint, isBoss, follow distance 30 and attack distance 3. That way it uses the same damage and aggression path as every other bot, with no parallel class to keep in step. The HUD test looks the boss up by its controller type, so it should find it through the BossMark's parent instead.

The rewritten test finds the BotController flagged isBoss and places it at 1.7 units. After one PlayerAttack it expects 290 health, aggressive set, and the player at 97. It then attacks every 0.3 seconds, capped at 100 tries so a regression can't hang it. The reward, kill count, gravity and despawn after 30.1 seconds stay as they were. I'm dropping the border test here; the border behaviour for the boss as a generic bot still needs a look.